When a personal timeline is merged into the server tag timeline, the source timeline is unlocked between the tag import and its deletion. An update can reach the source in that window and is then lost when the source is deleted. The source should stay locked from before the import until it is gone, so that nothing written to it is silently dropped.

Right now the merge takes the lock on serverTagTimeline, runs ImportFromTimelineAsync in Overwrite mode, and releases that lock. Only then does it lock sourceTimeline and call DeleteTimelineAsync. The source is never locked during the import. Between the import reading it and the delete, a client can push updates to the source. Those updates never reach the server tag timeline and vanish with the deletion. The comment even says the two locks are never held together, which is exactly what opens this gap.

I want the source lock outermost. I take it first and keep it through both the import and the delete. Inside it I lock the server tag timeline only for the import, then release it before deleting. A simpler option would be to lock only the source and skip the target lock, but the import writes to the server tag timeline, so it still needs its own guard. Holding two locks now raises ordering questions. The order is always source then target here, but other code that takes both locks should probably be checked for the opposite order. Each wait still times out after 10 seconds, and cancellationToken flows to both. A failed import leaves the source undeleted, as it does today. The comment needs rewriting to match. A test would ideally show that an update to the source during the merge either waits for the lock or is merged, never silently discarded.